The two generic helpers in the Utils namespace that build a ValueList from a collection read each item's key and value properties through an extra cast of the item to object, and they call the fetched value "property". The series-building routine also declares month and year first and assigns them later. This is a readability cleanup: the code should be easier to follow, and behaviour must not change.

In both ValueList builders the loop copies each item `t` into a local `obj` through an explicit cast to object. It then calls `GetType().GetProperty(...).GetValue(obj, null)` once for the key property and once for the value property. The cast does nothing useful. `GetType()` can be called on `t` directly and returns the same runtime type, and `t` can go straight to `GetValue`, which takes an object. The local name `property` is misleading, because it holds the value read from `pValuePropName`, not a PropertyInfo. Renaming it to `value` makes the call to `ValueListItems.Add(value, key.ToString())` read correctly. The argument order, with the value first and the key string second, stays as it is. A null item or a missing property still throws, just as before, and a null key still fails at `ToString()`. That failure mode is the same either way, and I am leaving it alone.

In the series method, `month` and `year` can be initialized from `initialDt` where they are declared. They are assigned immediately in either form, so nothing changes. Existing tests should keep passing. A useful check is that both builders still map value to key string for a small typed collection.